The v3 HUD session stream labels its messages with the wrong kinds. Option changes go out as Baseline, the first full message goes out as Connected, and live game updates go out as Snapshot. A HUD that dispatches on the message kind cannot tell a full snapshot apart from a game delta or an options update. Each message should carry the kind that matches its content, so HUD clients can handle it correctly.

HudSessionStreamV3 builds its first message from the initial game, panel and revision and tags it HudSessionKindV3.Connected. The options watcher enqueues the cloned options with HudSessionKindV3.Baseline, and the game pump wraps every later snapshot as HudSessionKindV3.Snapshot. The names do not match what is being sent. The opening message is the full snapshot, options changes are options, and the pumped entries are game updates. The panel and view producers already use Panel and View, so only three sites are wrong. I can fix this by retagging at those sites. I keep the dedup on lastOptions and the Clone calls as they are. I also keep the revision and panel payloads on the baseline message unchanged.

Whatever later turns an Input into an outgoing message probably switches on the kind. I still need to check that it has branches for Options and Game, and that nothing downstream or in the SDK expects Connected or Baseline. A test should connect a session and assert three things. The first frame has kind Snapshot with game and panel set. A posted GSI update arrives as Game. A changed option arrives as Options, and an unchanged one is not sent again.